The data field text box on a toy's view model can show a stale value. When the field's value changes outside the box, for example through undo, redo or another edit, the box keeps displaying the old cached value. It should always show the field's current value.

The text box is built lazily, once, and its DataSource lambda returns the cached _value. Nothing in that lambda goes back to Field, so the display depends on _value having been refreshed somewhere else. When an edit command runs or is undone, Field.Value changes but _value probably does not, and the box keeps the old text. I could hunt down every path that changes the field and update _value on each one. That is fragile. The better fix is to have the data source read Field.Value directly and assign it into _value as it does so. The box then always reads the truth, and any other code that still reads _value sees the same value.

OnUserChanged stays as it is, still creating an EditDataFieldCommand from BuildingValue. I'll update the comment to match the new behaviour. One thing still needs checking: whether other members compare against _value to detect changes, because each read through the data source now updates it. A test should edit the field through a command, undo it, and assert that the text value's data source returns the current Field.Value each time.